Each view names the processing modes in its own way. This file says Online, while other views use Live, Files, Offline, Replay and similar names. That makes the start/stop logic hard to compare across views. The views should use one shared set of mode names so the enablement rules read the same everywhere.

In this view, two methods decide whether toolStripButtonStartStopProcess is enabled. The first method sets the button from mode and state alone. It does not check isRawDataAvailable, and its comment warns that the outcome depends on which of the two methods ran last. The second method, EnableStartStopProcessButton, needs raw data, and then either ProcessData or Idle in Online mode. Both methods test against enProcessingMode.Online. The other views use Direct, FromResult and Batch for their mode checks, so Online here should become Direct. That keeps "the idle view may start processing" meaning the same mode as in those views. I am only renaming the mode. I am deliberately not fixing the ordering quirk between the two methods.

This only works if the shared enum actually defines Direct. I still need to check that, and check that whatever sets mode in this view passes Direct where it used to pass Online. A test should check that the button is enabled when the view is Idle in Direct mode with raw data available, disabled in other idle modes, and enabled during ProcessData.